Mission1's Init uses a misspelled field name, m_MatchWidthSclae, and a vaguely named local, tran, which actually holds the UI root's full-screen size. These names make the code harder to read and search. Rename them to accurately spelled, descriptive names without changing any behavior.

In Mission1, the field m_MatchWidthSclae stores Screen.width divided by 1136.0f. The typo makes it easy to miss when searching for "Scale". The local tran in Init takes UIRoot.Instance.m_FullScreenSize. The name suggests a Transform, but it is a Vector2 size. I'll rename the field to m_MatchWidthScale and the local to fullScreenSize. This is a readability cleanup in the same spirit as the renames in JigsawLock, JigsawChoosePanel and DoorPopPanel.

The field is private by default, so only this class can reference it. I still need to look through the rest of Mission1 for other uses and rename them too, or it won't compile. The local doesn't appear to be used after assignment in the visible part of Init, but I'll check the rest of the method. Unity serialization isn't affected because the field is neither public nor serialized, and tran is a local. Behavior is unchanged, so a successful compile and a quick run of mission 1's layout are enough to confirm it.